The task count in the grid's selection summary is computed by leaving out monthly-recurring items. That exclusion no longer fits the schedule model we are moving to. The summary should simply report how many schedule items the workspace holds, so the figure stays accurate and the app keeps building.

After reloading rows, the refresh routine writes SelectionSummary.Text. It shows two numbers. The first is the count of visible non-heading rows in _rows. The second is W.ScheduleItems counted with a filter that drops items whose Type is ItemType.MonthlyRecurring. That filter depends on the monthly-recurring kind existing in the Core model. The Core tests now refer only to Task, Milestone, ManufacturingStart and Group, so that kind is probably going away. Once it does, this line will not compile, and the exclusion means nothing anyway.

I will count W.ScheduleItems directly. I considered replacing the filter with another one, for example excluding Group items the way the view rows do. I decided against it. The row figure already reflects what the view shows, and the second figure is meant to be the workspace total. An empty workspace simply shows 0. Any other uses of MonthlyRecurring in the app still need a look. A test could check that the summary's task figure equals ScheduleItems.Count.